When a stored terrain identification test is loaded, the local that decides whether it ran in full training mode has a name, `tiExamSubstance`, whose meaning is unclear. It should be named for what it actually holds so that readers of the loading code understand the full-mode check and how it feeds the result.

While rebuilding a test from its entity, the code computes one boolean. It is true only when `testEntity.TrainingMode` equals "full" ignoring case and `TIFullModePayload.DecodeStoredJson` returns a non-null value for `FullModeJson`. That boolean is then used twice: for `IsFullTrainingMode` and for the choice of `PassThresholdPercent`. Its name, `tiExamSubstance`, says nothing about this. The comment above it has to do the explaining. I'm renaming it to `isFullTrainingMode` so it matches the property it sets and the comment it sits under.

This is a rename of one local and nothing else. The condition stays as it is, including the case where a "full" row with an undecodable payload loads as not full. The ternary on `PassThresholdPercent` still gives 80 in both branches. That looks odd, but changing it would be a behaviour change, so it stays out of this edit. Since the local is scoped to this block, no other code needs updating. Existing load tests should pass unchanged. If one is added, it should check that a "full" row with bad JSON loads with `IsFullTrainingMode` false.